On Mono, a virtual list view that gets laid out while hidden (for example an output or find-results pane in an unselected tab) shows its column header under the rows once it appears. The header is then neither drawn nor clickable, so clicking a column does not sort. Once the pane is shown, the header should be drawn on top of the rows and take clicks again.

The list view subclass currently customises drawing in OnDrawColumnHeader and OnDrawItem but does nothing special when it becomes visible. Mono's ListView places its item area over the whole control, beneath the header. Each layout adds the header, the item area and the scroll bars again, each one on top, and then restacks them. The restacking has no effect while the control is not shown. So a dock relayout that happens while the pane is hidden leaves the header below the rows, and it stays there after the pane is shown.

The smallest fix is to lay the list out again once it is visible. I override OnVisibleChanged, call the base first, and when Visible is true I call BeginUpdate/EndUpdate, which probably triggers a relayout while the control is now shown. Hiding needs nothing. A test should show the pane with a real xdotool click on its tab, then real-click the header and check that the rows sort. A second real header click should sort them descending. The find-results pane should also sort from a real header click after going to a step.